The level-up shop screen and the roulette screen do not come up properly under the host. The level-up shop's tabs work, but each reward row's buttons do not: the row template has four button states that the screen reaches by number, and the first is the claim button, which the screen looks up by name. The roulette screen expects its two roulettes as numbered children before its fields are wired up. Both screens need their art prepared in the form their code expects so they open and work.

Right now "UI/set_shop_levelup" only gets NumberedTabs(screen, 3), so the tabs carry their numbers for UI_Shop_LevelUp.SetTabClick and nothing else is arranged. The row template, bt_item, has a "set_bts" child whose four button states ShowUI picks by number. The first of those is the claim button, which Awake joins and ShowUI looks up as "bt_Reward". Without numbered panels and that name, those lookups probably come back empty and the rows break. "UI/set_roulette" has a prefab type registered but no art hook at all, so UI_Roulette.Awake finds no numbered roulettes ahead of its fields' blanks.

The fix follows the pattern the other screens already use. For the level-up shop, the art hook keeps NumberedTabs, reads bt_item from the UI_Shop_LevelUp component, finds "set_bts" under it, calls Panels on it with 4, and renames child 0 to "bt_Reward". Reaching bt_item through the component rather than a hard-coded path ties the hook to the field the screen itself uses. This assumes the component and bt_item are already in place when the art hook runs. I still need to check that RegisterPrefabArt runs after the prefab type is attached. The rename has to come after Panels, so it lands on the panel Panels puts first. For the roulette, a plain Panels(screen, 2) is enough, the same as the two-panel shop setup.

Transform.Find returns null if "set_bts" is missing, and the hook would then fail, which seems the right loud failure here. A test should open both screens and check three things: the level-up rows' set_bts has four numbered children with the first named bt_Reward, claiming a reward works, and the roulette screen has two numbered roulettes when Awake runs.